Creating a zip archive from a file list goes wrong in several ordinary cases. A read-only file cannot be added at all. Two folders whose names share a prefix, such as sub and subway, are treated as nested, so the entry names come out wrong. A relative file in a folder with the same name as part of the file, like sub\sub.txt, and a bare file name like a.txt both produce broken or failing entries. A file that shrinks while it is being added is not handled either. Every file should be stored under its path relative to the real shared parent folder.

In the writer's save routine, each file is first opened with a System.IO.FileStream using FileMode.Open and no access argument, only to read its Length. That default asks for read and write access, so a read-only file throws before anything is copied. Only reading is needed here, so I will ask for read access alone. The copy loop then runs while length > 0 and calls inStream.read inside the body. If the file has shrunk since the length was taken, read returns -1, and that value goes straight into zoutStream.write. I will move the read into the loop condition so the loop stops on a non-positive result and ends early when the file is shorter than expected.

The shared base folder is found with directory.IndexOf(m_basePath) == 0, which is a plain string-prefix test. That makes C:\x\sub look like a parent of C:\x\subway. Adding a trailing backslash to both sides limits the match to whole folder names. I need the same test in the loop that trims m_basePath one level at a time. A file with no backslash currently gets the whole path as its "directory", so a.txt becomes its own base. The entry name then becomes empty, and path[0] fails. Its directory should be the empty string. I still need to check how the trimming loop ends once m_basePath reaches "" for absolute paths. With the new test, "" matches only an empty directory or one that starts with a backslash, so I am relying on the loop's own exit condition.

The entry name is built with path.Replace(m_basePath, ""). That removes every occurrence of the base, not just the leading one, so sub\sub.txt with base sub turns into \.txt. Since the base is known to be a prefix, cutting off m_basePath.Length characters is the correct fix. The existing code after that still strips a leading separator.

Tests should cover these cases: files in sub and subway archived together give sub/b.txt and subway/c.txt, with c.txt marked read-only so the read-only path is exercised. With the current directory set to the data folder, the relative sub\sub.txt should give sub.txt and the bare a.txt should give a.txt. The download and extract code in the same library get related fixes alongside this, with tests of their own.